The storage page-query test expects exactly the rows "first" and "second" from the book table. New server-driven update tests share the same app database and can add more books. The query test should keep passing whatever extra rows other tests leave behind.

Right now StorageAnswersAPageQueryOnTheAppDatabase runs "select title from book order by id" through executeSql. It runs "select id, title from book order by id" through executeSqlExt. Then it asserts the exact completeQuery payload of two rows. The new ServerTests class shares the "XBook" collection and opens the same app database. Its startup-update test writes a content version script that inserts book 3, 'third'. Once that runs, the unfiltered queries return three rows and the exact-match assertions fail. Whether they fail depends on test order, which makes the test flaky.

I could reset the book table before each test or remove the inserted row afterwards. That would couple this test to another test's cleanup, and I would have to check how updates are recorded. Bounding both queries with "where id <= 2" is simpler. It keeps the expected payloads as they are and still covers the executeSql and executeSqlExt paths. The test should still pin down exact JSON for ids 1 and 2 in order, and the failQuery case is unchanged.